Comments in the CreditorInvoiceService partial class point to other pieces by bare numbers such as ".7", which tell a reader nothing and no longer match how those pieces are named. The references should use the pieces' descriptive file names so a reader can find the cancel logic.

The summary on Put(CreditorInvoiceReplaceVoucherRequest) explains why the old invoice is always deleted and not cancelled. The cancel for VendorInvoiceCancelRequest lives in another piece of the class, and the comment names that piece only as ".7". The other pieces of the class are probably known now by descriptive names such as CreditorInvoiceService.Cancel.cs, CreditorInvoiceService.Accrual.cs and CreditorInvoiceService.VoucherPatch.cs, so the number leaves the reader to guess which file is meant. I will write the name CreditorInvoiceService.Cancel.cs in its place and leave the rest of the sentence as it is.

This is only a comment change, and the behaviour of Put stays the same. Some other comments in the class get the same treatment in their own pieces, while others there keep bare numbers such as .3 and .28. No test applies. The check is that the name I write matches the real file of the cancel piece, and that no other numeric reference to that file is left in this piece.